Several local variables in the blast and collect code have names that mislead readers. The value returned through `ResourcesToCollect` is called `color_collect_item` even when the collect is for a horizontal, vertical or bomb blast, not a colour. The digit parsed from the end of a colour-blast name is called `_color_row`, but it is a colour number, not a row. Related code elsewhere has the same problem. I want these names to say what the values hold, so the collect logic reads correctly. Game behaviour must not change at all.

In this file, two places call `GamePlay.Instance.ResourcesToCollect` with an `out` int named `color_collect_item`. One is the constructor loop over `_blocks` when `is_merge_special` is false. The other is `CheckForCollect`. That int is passed straight into a new `Collect` added to `_listOfCollect`. Probably it is the slot in the level's target list that the collected piece flies to. `CheckForCollect` uses it for "H_V_Blast" and "Move_Bomb_Blast" as well as "Collect_Color_Blast", so the word "color" in the name is wrong for most of its uses. In the colour branch, `_color_row` is the last character of `index` converted to an int. It only picks the `"Move_Color_Blast_" + n` key in `_image_mapping_data`, so it is a colour number and has nothing to do with the grid row.

I am renaming these rather than refactoring. The three branches of `CheckForCollect` repeat almost the same body, and a shared helper is tempting. But that would change structure, and the point here is readability with no change in behaviour. I am using `target_index` for the out value and `color_number` for the parsed digit. The same out value appears in other files under names like `matrix_index`, and I want one name for it everywhere. Only names change. The `-1` initial value, the `out` usage, the `Convert.ToInt32` of the final character, the `Collect` constructor arguments and `color_collect_start_delay` stay exactly as they are.

The same clean-up belongs in the neighbouring files. In the rotor code, `matrix_index` and its comment become "target index", `_color` becomes `leaf_image` because it holds a sprite name, and `temp_color` in `Draw` becomes `image_name`. In the block-blast handler, `buffer` becomes `element` and `creator` becomes `color`. In the colour-blast tool, `index` becomes `delay` because it is the staggered value passed to `Shoot`, and `temp_code` becomes `power_code`. Each rename has to cover every use in its scope, or the build breaks. I also need to make sure no new name shadows a field or parameter. A method parameter called `color` already exists in `ColorBlastCode`, so that scope needs a check.

A unit test adds little here. What matters is that the project still compiles and that play behaves the same. Clearing horizontal, vertical, bomb and colour blasts, and a coloured rotor, should add the same `Collect` entries with the same target and the same image as before.